On the title screen, the leaderboard, achievements, more-apps, Facebook and Twitter buttons can stop working after one use. Each button stays disarmed until its pad reports that the finger has lifted. If that lift never registers, the button never re-arms. This can happen while the leaderboard view, store page or browser has taken over. These buttons should become usable again after their short fixed delay, whatever the touch state, so players can open them again on return.

Each of the five coroutines works the same way. Leaderboard, achievements, app store, Facebook and Twitter each make their external call: ShowLeaderboards, ShowAchievements, showMoreApps or Application.OpenURL. Each then waits a fixed 0.2 or 0.1 seconds. It then spins on its pad's IsFingerDown until it returns false, and only then clears canLeaderboard, canAchievements, canAppStore, canFaceBook or canTwitter. That last loop is the weak point. Each call hands the screen to another view or app. If the pad still believes the finger is down when the app comes back, because the release was probably delivered elsewhere or never arrived, the coroutine waits forever and the flag stays set. The button is then dead for the rest of the session.

I will drop the finger-down loops and let the fixed wait alone decide when the flag clears. The existing comment already says the flag is cleared after the call, to keep the button disarmed during the delay, and that still holds. Timing out the loop is another option, but it adds a second magic number for little gain.

One edge case needs checking. If a player is genuinely still holding the pad when the flag clears, the pad might fire again. I need to look at whether these pads trigger on press or on release. The title tests' tap helper holds only briefly, so a test should tap one of these buttons, wait past the delay, and tap again. It should then assert that the external call happens a second time and that the flag ends cleared, with no exceptions.